The battle hero item panel loses track of its skill cooldown listeners. Each battle start, and each skill transform, creates a new listener that overwrites the previous one without releasing it. Only the last one is cleaned up when the panel is torn down, so stale listeners keep firing into the panel. The previous-level experience lookup also fails for heroes whose level data is not keyed by their current weapon, which breaks the experience bar. Some cooldown callbacks also throw when optional slider or large-skill objects are missing. Cooldown display and experience progress should be reliable, and nothing should leak.

Right now the panel keeps a single field, mCachedSkillCDListener. The battle-start path assigns a fresh SkillCDListener for mCurSkillModel into it, and transSkill assigns another one, for mtransSkillModel with OnTransSkillCDTimeChange, into the same field. Neither assignment disposes what was there before. The teardown branch that removes the LevelEventManager listeners disposes only whatever the field holds at that moment, and the existing comment admits this. After a transform, the normal skill listener is orphaned. After a second battle start, the transform listener or the earlier skill listener is orphaned. Those orphans probably stay subscribed and keep calling back into a panel that may already be gone.

I could fold both into a list of listeners. But there are exactly two roles, with different callbacks and different lifetimes, so a second field, mCachedTransSkillCDListener, is clearer. Each creation site disposes its own field's old listener before it creates a new one. Teardown disposes both and sets both to null, so a later dispose or re-creation never touches a dead object twice. I'll also update the comments, because the old one about "replaces the reference set by transSkill" would become false.

For the experience bar, GetDataByWeaponID(m_actor, curHeroLevel - 1, ...) fails for heroes whose level rows aren't keyed by their current weapon, and prevExp then never gets set from level data. I'll keep that lookup first and fall back to GetData using WeaponHelper.GetHeroLevelWeaponID(m_actor.staticData.RoleID). The fallback is guarded on staticData being non-null so it can't throw where the old code didn't. If both lookups miss, prevExp behaves as it does today.

Two defensive fixes go in the cooldown callbacks. In the branch where cur > 0, skillCDSlider is used without a null check, while objLargeSkill right below it is checked. I'll guard skillCDSlider the same way. In the branch where curCDTime <= 0, the condition `objLargeSkill || mCurSkillModel.IsCanCancel.Value` is wrong. When objLargeSkill is missing but IsCanCancel is true, it calls SetActive on a missing object. It also dereferences mCurSkillModel needlessly. The body only touches objLargeSkill, so the condition should be objLargeSkill alone. I need to confirm that IsCanCancel wasn't meant to drive some other visual here. Nothing in this block uses it besides that condition.

Testing should pin down several things. Triggering StartBattle twice leaves exactly one live skill listener. Calling transSkill twice leaves one live transform listener. Teardown after both results in zero active listeners and no callbacks afterwards. There should also be a hero whose weapon-keyed lookup misses but whose role-based level data exists; its previous-level EXP should resolve. Finally, a panel built without skillCDSlider or objLargeSkill should run through both cooldown branches without exceptions.